Switching to another mandate and then back loses any unsaved edits to the first mandate's settings, such as the mapping flag and the mandate name. When one mandate is left for another, its settings should be kept, just as they are on Quit, so the user's work isn't silently lost.

Right now CreateNewSession returns early when the requested mandate is already open. Otherwise it builds the new Session first, so a failure to open leaves the current one in place, and then calls CloseSession before swapping in the new one. Nothing on that path writes the old session's pending MandateSettings changes, so an edited DoAccountMapping or MandateName is gone on return. Quit saves and closes, and switching mandates should behave the same way. So I'll replace CloseSession with Save(False, True), probably the same save-and-close that Quit uses, keeping the new-session-first order so the failure case still leaves the old session untouched. I should still check what the two flags of Save mean, since a test nearby calls Save(False, False).

The doc comment needs updating to say the left session is saved and closed. A test should open the first mandate, add a second with AddMandate, change DoAccountMapping and MandateName on the first, switch to the second and back, and then assert that both values survived.